The Yevmiye screen test bundles a CSV export check into a test about showing, selecting, searching, sorting and the classic view. The CSV step writes a file to the test folder and then counts its lines, which has nothing to do with the screen behaviour under test. The test should cover only that screen behaviour, and its name should match.

Today the test builds the Yevmiye screen and works through display, selection, search, sorting and the classic text view. Then it calls BuDefteriCsvKaydet to write Yevmiye.csv into Klasör and asserts the file has N + 1 lines. That final step checks a file-export path, not the grid or the classic view. It also makes the test depend on disk output, and probably on a helper other tests share. I am dropping that block instead of fixing it in place, because the earlier assertions are the point of the test and the export can be checked on its own. The "Csv" suffix in Yevmiye_GösterSeçAraSıralaKlasikCsv would then be misleading, so the name becomes Yevmiye_GösterSeçAraSıralaKlasik.

Everything before the CSV block stays as it is, including the classic-view checks on Metin and the Alacaklı sub-account text. I still need to check whether BuDefteriCsvKaydet or the N count is used anywhere else once this usage is gone. If CSV export is still worth covering, that belongs in a separate, dedicated test.